Calling Init a second time on the agent controller's host leaves the previous comm server open. That old host can keep holding the controller address, so re-initialising with new settings may fail or leak resources. Re-initialising should release the earlier host before the new one takes over.

Today Init reads the controller entry from the comm settings and decrypts the stored password. It then builds a new CommServerHost and assigns it to commServer, overwriting the field. The earlier host is never closed. It probably keeps its listener on the same address, so opening the new one on that address can clash, and the old instance stays alive with nothing pointing at it. Handlers already don't carry over, so the old host does nothing useful once it is replaced.

The simplest fix is to close the existing commServer, when there is one, before constructing the replacement, so the address is free by the time the new host is built. Reusing the old host when the settings match would be more fragile, because the user, password or address can all change between calls. The null check covers the first call. It still needs a look whether service is released along with the host, and whether Close can throw on a host that never opened. A test should call Init twice with the same address and check that the second host opens and serves requests.